When a user saves only some privacy items, such as just the e-mail setting, the cached settings keep only those items. Every other item drops out, where it should fall back to the site's global defaults. A partial save should leave the other items as the site configures them, not lose them.

Today the update method writes to the data provider first. It then calls GetUserPrivacyItemSettingss(userID, true), and if that returns a dictionary, it replaces it with a new empty one and fills it only from the passed list. The cached entry therefore holds just the items given, with no global defaults underneath. Validation against items that are missing from the cache then probably behaves wrongly, for example for QQ or mobile after saving only the e-mail. A load builds the user's entry as the user's items over the global defaults, so the update should build it the same way.

I start the new dictionary as a copy of GetGlobalPrivacySettingss(true) and lay the passed items over it. It has to be a copy, because writing into the global dictionary would change the defaults for every user. The entry is still written only when the load returned non-null. The test should save the e-mail alone, then check that the e-mail is public to a stranger, that QQ is visible to a friend, and that mobile stays hidden from a stranger.